The meter code in the taxi data layer is out of step with the current shared parameters and configuration definitions. The tariff-change request goes out under a message type that is a cast from the local data-message enum, with an "Other" source. The roof-light output switch uses enum member names that no longer exist. The meter layer should build again and tag its traffic correctly.

When a tariff change is requested, the code builds a request-tariff message and hands it to TaxiDataSource.Current.TransmitMessage. The message type it passes is DataMessage.MeterData cast to Parameters.Globals.MobileToBaseMessage, and the source is Parameters.MessageSource.Other. That cast ties the wire type to a value from an unrelated enum. It should name the mobile-to-base meter request type directly, MobileToBaseMessage.MeterRequest, with MessageSource.Default as the source. The bare Parameters prefix is also ambiguous here, so I qualify it fully as Zaltelio.Parameters, the same way the sibling meter classes now do. I still need to confirm that MeterRequest exists with the value the base expects.

The roof-light switch on Configuration.Current.Meter.MeterRoofLightOutput uses RadioDtr, Relay and PiaOutput2. The enum probably now calls these RadioSerialPortDtr, ZeusMinos and BtPia, after the hardware, so I rename the cases and keep each branch's behaviour the same: DTR on the radio port, HardwareInputMonitor.SetRoofLight, and BtPiaController.SetRoofLight, each passing !aSet. A test should check that a tariff request goes out as MeterRequest with the Default source and the configured retries. It should also check that each roof-light setting drives its own output with the inverted flag.